The loop code generator and related forms compare selected indices and action indices against bare numbers such as 0 and 1. That hides their meaning and breaks quietly if a list is reordered. These checks should read against the named enum members they stand for, with behaviour unchanged.

When the code generator builds a number loop, it treats the action as a counter when action.ActIndex == 1, and the comment notes this means "number" + Count. CheckActionIndex treats CbxLoopsSelectedIndex == 0 as the Cells loop. Both literals duplicate positions that already have names: Enum_Actions_Number.Count and Enum_Loops.Cells. The branch inside CheckActionIndex already compares against Enum_Actions_Cell members, so only these two literals are out of step. I cast the enum members to int, which keeps each comparison's meaning as long as the enum values match the combo-box order. I should confirm that Enum_Actions_Number.Count is 1 and Enum_Loops.Cells is 0.

The same cleanup applies to the loop user control's criteria checks and the array forms' tab selection, where other literals map to criteria, comparison and ArrayType enums. A test should pin down that the counter variable is still declared only for the Count action, and that the Cells row and column delete actions still return their own index.